The registry-setup module leans on Visual Basic compiler plumbing, marking itself with a VB-specific attribute and naming the project's helper object by its full namespace path. The code should read as ordinary, idiomatic C#, without changing what it writes to the registry.

Module1 is a sealed internal class with an [STAThread] entry point. It creates the "LHFile" key under ClassesRoot and sets its default value to "Learnhelper-Datei". The class carries Microsoft.VisualBasic.CompilerServices.StandardModule, which is VB module plumbing and means nothing to a C# consumer. The registry call also spells out LearnhelperFileExtension.My.MyProject even though the code already sits inside that namespace. I drop the attribute and shorten the reference to My.MyProject. Going further, to Microsoft.Win32.Registry.ClassesRoot directly, is tempting, but it swaps the My helper for a different API, which is a wider change than this cleanup.

Removing the attribute is harmless only if nothing looks for it by reflection. I still need to check that. I also need to confirm that My resolves without ambiguity now that it is unqualified. Behaviour should not change. A check would confirm that the LHFile key and its default value "Learnhelper-Datei" are still written.